Loading a story scene works once, but moving on to the next scene in the same story fails. After the first load, the story's scene list and current story state are gone, so a second LoadScene errors out. A story's scenes should load one after another with no exceptions.

Today StoryController and StorySceneController<T> are ordinary scene objects. When the overlay calls LoadScene(0), the first story scene loads and the singleton that held SceneList and CurrentStoryType is probably destroyed along with the old scene. Any later call that reaches the instance, such as loading the next scene, then hits a missing or reset object. I plan to keep both controllers alive across loads by calling DontDestroyOnLoad in an overridden Awake after base.Awake. Copying the list into each scene instead would duplicate data and could still lose CurrentStoryType. I still need to check that Singleton's Awake destroys duplicates, so that going back to a scene that contains the controller does not leave two instances.

The test should load index 0 and then index 1. It should assert each active scene name ("烧烤1", then "烧烤2") and collect any LogType.Exception messages through Debug.Logged, asserting that none occurred. It should then check that BackToRoom still returns to "主街道".